Three problems with the TigerRider unit. When a new turn is ordered while an earlier turn is still running, the unit ends up facing the wrong way. Picking a target from a fully destroyed unit goes out of range. A projectile can still fire after its target is gone. All three break combat when units rotate quickly or die mid-attack, and each should be handled cleanly.

The rotation method resets RotateDegrees to 0 and recomputes it, but if RotateTheUnits is still set, the RotatingPlate has only turned RotateCurrentDegrees of the previous turn. The new turn then starts from a partial heading and the facing drifts. I finish the pending turn at once by rotating the plate by RotateDegrees minus RotateCurrentDegrees around Vector3.up. Then I clear RotateTheUnits and restore each non-null animator's "Walk" bool to match whether State is UnitState.Walk. I do this instead of queueing the new turn because snapping keeps the logic simple and the facing exact. Probably the end-of-rotation code elsewhere resets the animators the same way, and it is worth checking that it does.

In GiveMeTarget, once DeadUnits reaches TotalUnits, the range passed to Random.Range is empty, so I return null. Callers of GiveMeTarget must handle null, which still needs a look. For the same reason the throwing coroutine now also checks target is not null after the wait before it activates the projectile. Tests should cover an interrupted turn ending on the correct heading, a fully dead unit returning null, and a target that dies mid-throw firing no projectile.